The single-player, endless and multiplayer leaderboard components each carry their own copy of the same loop that fills their scoreboard rows. Any change to row formatting has to be made three times and can drift. The three boards should share one definition of how rows are written, with unchanged output.

Today dreamloLeaderBoard, dreamloLeaderEndlessBoard and dreamloLeaderMultiBoard each call DreamloService.GetScores(boardName). Each then walks its own string array on PhotonNetworkManager.photonNetworkManager: scoreBoardSinglePlayer, scoreBoardEndlessPlayer or scoreBoardMultiPlayer. For each index below the number of scores, it writes the name padded and cut to 12 characters, a newline and the score. Every row past the end of the scores is set to empty. The three loops are identical except for the target array. The multiplayer board also calls Score_Table.UpdateScores afterwards.

I plan to move the loop into a public static method on dreamloLeaderBoard that takes a board name and the target array. The other two boards will call it, and the multiplayer board will keep its UpdateScores call after the write. I considered a common base class, but it would change the MonoBehaviour hierarchy for little gain.

The edge cases stay as they are: fewer scores than rows leaves the tail emptied, and more scores than rows are cut at the array length. Names shorter than 12 characters get padded. The doc comments need to move to the helper. A test should check exact row strings, including the padding, truncation and the emptied trailing rows.